The "Game" scene is now going to set up its own arena and day zombies, and tests still call Fight() afterwards. As things stand, Fight() builds a second path executer, pool, kill observer and zombie kind. It should reuse what the scene already has and hand back the scene's walker prefab.

Right now Fight() always does the whole setup. It zeroes Physics2D gravity, makes the AIPathDDExecuter and DDPoolFactory, then the kill observer, the difficulty multipliers and a new zombie kind with one level-0 prefab, and returns that prefab. Once the scene setup itself calls DayZombies(Fight(), Runner(), ...), a later call from a test would duplicate those singletons. It would also return a walker that the scene's AvailableZombieManager does not know about. The spawner would then spawn a different prefab than the one the test checks.

Adding a flag parameter would force every caller to know about the scene. Instead I look up an existing AvailableZombieManager and return its tier 0's first available zombie's LeveledPrefabs[0]. That is the walker DayZombies puts in tier 0. "tiers" is a private field, so I read it through reflection with NonPublic | Instance binding. If no manager exists, the old path runs unchanged. A test should check that Fight() in the Game scene returns the spawner's walker and creates no second pool or executer.